Running avrdude, reading the fuses and reading the lock bits only work when a "temp" environment variable is set, which is the case on Windows but usually not on Linux. The GUI should find a usable temporary folder on any platform so these operations work there too.

Right now the fuse-reading code and the lock-bit code build their temp folder from Environment.GetEnvironmentVariable("temp") plus a hard-coded backslash. ExecCommand also uses that same variable as the working directory for avrdude. The file names are relative, such as "-U lock:r:_lockbit_.txt:h", so avrdude writes these files into its working directory, and the GUI then reads them back from tempDir. Without a "temp" variable, tempDir becomes a bare "\\". The working directory ends up null, which probably means the current directory. The GUI then deletes and reads the wrong paths.

Path.GetTempPath() fixes both sides at once. It resolves TMPDIR on Unix and TEMP/TMP on Windows, and it always ends with a separator, so joining with "+" still works. I keep the two sides in step: avrdude's working directory and the place I read from have to be the same folder, or the fuse and lock files never line up. A test should run the avrdude path against the stubbed device and check that fuse and lock values come back, not empty text.